The bumper car engine sound probably cuts off abruptly when the engine turns off, and it is created without the options the bobsled and train sounds use. The bumper car should fade out on stop and be set up like the other vehicles.

Right now the bumper car's start path calls CreateAudioEvent(sound) with only the event reference, so every optional setting falls back to whatever the helper's defaults are. The stop path calls DestroyAudioEvent_Stop(soundInstance) with no stop mode, so the engine probably ends at once instead of ramping down. PlayerBobSledSound and PlayerTrainSound are being moved to the same pattern: pass true for all three creation options and ALLOWFADEOUT on stop. I'd rather spell those values out at each call site than change the helper's defaults on PlayerVehicleSound, because other callers of those helpers still need a look before I rely on different defaults.

The stop-then-clearHandle order stays the same. Because the handle is cleared right away, a fading instance can still be audible while TurnEngineOn builds a fresh one, so a quick off-on may briefly overlap, which seems acceptable. A test should check that stopping uses ALLOWFADEOUT, that the handle becomes invalid, and that turning the engine back on creates and starts a new valid instance.